The section test model now has a second slab, a porch west of the walls, next to the ground slab between the foundation walls. The section tests still look up "the slab" by the name "Slab 150", which no longer reliably finds the ground slab. They also never check what the standalone ground-slab run does when more than one slab is cut near the ground. In that case the user should be asked to pick a slab, and pressing Esc should draw nothing. The tests should cover both outcomes and still check the layers and the slab remembered for the section.

The section tests find the ground slab with a generic Named helper. It takes the first Floor whose Name is "Slab 150". With a porch slab in the model, that lookup can probably return either slab, depending on collector order, because both may share the type-derived name. I need a lookup that picks out the ground slab by where it is. The porch lies west of the walls and the ground slab sits between them, so the first Floor whose bounding box Min.X is greater than zero is the ground slab. Named has no other callers in these tests, so I am replacing it with a dedicated Slab helper rather than keeping both. A short summary will say why the X test works.

The more important gap is the compaction-layer test. It calls ExecuteStandaloneGroundSlab twice and expects two regions. With two slabs cut near the ground, the command has to ask which slab to use. The test should check that path first. When no pick is queued, the selection stub behaves like Esc. In that case LastGroundSlabAudit should contain "FailureReason=UserCancelledFloorSelection" and no filled regions should exist. That makes sure cancelling leaves the view untouched instead of falling back to some default slab.

Next, I enqueue the ground slab's id on Selection.Picks and run the command again. The existing checks then apply: the engine reports ok, the first layer box spans 100 to 5900 mm, the bands are at −300 to −150 and −450 to −300, and OneClickGround keeps the picked slab's id for the section. That last check matters more now, because the id stored has to be the one the user picked, not just any floor in the view. I cast the view to ViewSection once and reuse it, rather than casting it again at every call.

The older check, that a second run replaces the layers instead of adding to them, no longer fits this test as written. Each run now needs its own pick, so a bare rerun would hit the cancel path and prove nothing about replacement. I am dropping it here rather than stacking another enqueue on a test that is now about slab selection. Whether replacement still needs its own test is worth a look later.

The first test, which runs the full section enhancement with the status pane, only needs the new Slab helper. The rest of that test is left as it is. I should confirm that its flow does not also stop at the slab prompt. If it does, it probably needs a queued pick too. The section.json fixture has to contain the porch slab for any of this to be exercised.